The item type names in the converters and the item factory no longer match the `ItemType` members they should use. `DragAndDropInText` and `Open` are examples. Every type check and every assignment has to use the current member names, so that conversions between question kinds still compile and still branch correctly.

In `ConvertToDropdownInText`, the method dispatches on `source.Type`. It compares against `ItemType.DragAndDropInText` and `ItemType.Open`. The checks for `ItemType.FillGaps` and `ItemType.VerbConjugation` are unchanged. The enum members used elsewhere are now `DragDropInText` and `OpenQuestion`, and the sibling converters and `ItemFactory` are being moved to the same names. So the fix here is to point these two comparisons at the new members. I keep the branch order and the target methods as they are. I am not adding aliases or mapping layers, because a single consistent set of member names keeps all the converters' switches readable.

Other files have to change in the same way. That includes the drag-and-drop converter, the open-question converter and the generic base switch, plus probably serialization of stored type values, which still needs a look. Tests should pin down that a `DragAndDropInTextQuestion` and an `OpenQuestion` each take their specific branch in `ConvertToDropdownInText`. The body that runs when none of the four checks match, which this change does not touch, is a case to keep covered.